The game's rendering code is written against the old XNA graphics API, which the framework we are moving to no longer provides. So this light class, like the shadow, ground and projectile code, won't build. It needs porting to the current API with the same visual result, so the project compiles and lights still draw into the render target.

Right now the light's constructor sets game.GraphicsDevice.VertexDeclaration to a new VertexPositionColor declaration. That has a side effect on every later draw call. The draw method binds game.renderTarget with the index-taking SetRenderTarget(0, …) overload. It brackets the work in drawEffect.Begin/End and Passes[0].Begin/End, then unbinds with SetRenderTarget(0, null). None of those members exist in the newer API. The device no longer holds a vertex declaration, because user-primitive draws take it from the vertex type. Effects have no Begin/End, and a pass is applied with Apply(). SetRenderTarget takes only the target.

So I drop the device-level declaration assignment and switch both SetRenderTarget calls to the single-argument form. The Begin/End pairs become one Passes[0].Apply() before building the vertices. The stale comment above the deleted assignment should probably go too. The shadow manager, the projectile disc and the ground are ported the same way. A check should confirm that the light still renders into renderTarget and that the back buffer is rebound afterwards.